When the host builds WeatherController and InfoPanelController, their rain and panelsParent fields do not get the concrete components their prefabs actually carry. Weather rain and the info panels canvas therefore lack their real behaviour. Both fields should hold the components their prefabs carry.

The host keeps a table, keyed by "Owner.field", of the concrete component types each prefab field carries. Make consults it, but only when the field's declared type is abstract. WeatherController.rain and InfoPanelController.panelsParent have no entries. Their declared types are probably concrete bases, so even with entries the abstract-only check would ignore them. I am adding the two entries, RainController and InfoPanelsCanvas, and Make is changing alongside them. It now uses the carried type whenever the field's type is assignable from it, rather than only when the field type is abstract.

That assignability test still covers every abstract case, because an abstract base is assignable from its concrete subclass. It also refuses a carried type that doesn't fit the field, which falls back to the declared type instead of producing something unassignable. I should check that those two field types really are bases of the components I list.

A test should build both owners and assert that rain is a RainController and panelsParent is an InfoPanelsCanvas. It should also confirm that the existing abstract-typed entries, such as tipsChanger, still resolve as before.